When a saved contact's company name, person name or mobile contains characters such as an apostrophe, ampersand or angle bracket, the contact row in the edit form renders broken: the input's value gets cut off or the markup after it is mangled. Values should display exactly as stored.

Right now the contact row is built with string.Format, dropping the ContactPanyName, ContactName and ContactMobile attribute values straight into single-quoted value='{0}' attributes. Each value is substituted only after a null check on the XML attribute, which yields an empty string when the attribute is missing. Nothing escapes the text. A stored apostrophe ends the attribute early, and a stray angle bracket or ampersand is read as markup rather than as text.

I'll wrap each of the three values in Server.HtmlEncode after the null check, so missing attributes still come out as "" and real values come out as entities the browser turns back into the original text. The form's value is decoded on post, so round-tripping is probably unaffected. That still needs a check, as does whether other rows in this file are built the same way. A test should load a contact whose fields contain an apostrophe, an ampersand and an angle bracket, and confirm each input shows the exact stored text.